Several warehouse commands don't work. Stampa > Stampa riepilogativa, Stampa > Regitro UTF and Macro su archivi > Chiusura contabile di magazzino do nothing when clicked. In the inventory window, the quick fill cannot show the supplier name and breaks on articles that have no supplier. Replace, price import from Excel and the other menu commands have never been exercised.

Please make these commands open and do their job: UTF numbering must continue from the saved progressive. Also cover each one (J33–J39) with a test that runs the real forms against the test database.

Today the menu items for the summary report, the UTF register and the stock closing have no Click handler, so nothing opens. I am adding those handlers in a new partial of frmmenu. Each one shows the form modally and disposes it. The UTF register also builds its grid from storico: loads (tipomov 2) and unloads (tipomov 1) after the last saved date, numbered from the saved progressive. The new total is then stored in utfprogressivi. The inventory window also gets a partial with the missing handlers, such as Replace and the other menu commands.

The quick fill builds a view model with Fornitore = x.Cliente.RagioneRagione2 from a query that never includes Cliente. Sorting by supplier also dereferences Cliente directly. An article without a supplier therefore has nothing to read there. I include Cliente in the query, use a null-conditional in the projection, and fall back to an empty string in the ordering. Filtering out articles without a supplier would be wrong, because they are part of the inventory.

The tests need two helpers beyond CassaAiuto.ConMaschera. Some FrmElenco instances are filled before ShowDialog, so they are already in OpenForms while still invisible. The existing helper could grab the form too early. My variant waits for a form of type T that is Visible, reads it, and closes it.

For the Excel import I need something that answers the file dialog. A timer looks for the last visible form from the WinForms assembly that is not a MessageBox. It sets the dialog's FileName and closes that form with OK. That approach is brittle, and I need to check it actually catches the open dialog and not some other window. A small Valore function reads a single scalar through ADODB so I can assert on database state.

What each test pins down:
- Quick fill: with a supplier record 99011 linked to INVTEST1, the list contains "INVTEST FORNITORE " with a trailing space, probably from how RagioneRagione2 joins the two names. There are exactly three rows, two articles plus the total, so INVTEST2 with no supplier must not break the list.
- Price import: INVTEST1 becomes 7.5 and INVTEST2 stays at 2.
- Summary report: after one unload, INVTEST1 shows "4 1" for stock and unloaded quantity, and INVTEST2 is absent.
- UTF register: I empty utfprogressivi and insert one load and one unload. I call VerificaAttivazioneFatturaElettronica as at startup so ParametriUTF exists. The rows must read "1 107" and "2 024", and the stored progressive must be 2.
- Stock closing: stock is 4 today after one unload this year, so the opening stock at 31/12 must be 5, dated 1 January of the current year.
- Replace: with the filter "INVTEST V", replacing VITE with BULLONE in Descrizione changes only INVTEST1 and leaves INVTEST DADO alone.

A few edge cases matter. With no saved UTF progressive, numbering starts at 0 from the last day of the previous year. Movements dated after today are excluded. Same-day movements are ordered by Idnum, which is why the load comes first in the test.

The register saves the progressive before the grid is shown. Simply opening it therefore advances the counter, and the test's check of utfprogressivi relies on that. The tests open dialogs through real menus and buttons, so confirmation message boxes are answered with PrestashopTests.ConfermaMessaggi. I pass its collected messages into the assertion text to make failures easier to read.